The grid layout code that builds and places items in a scroll content area uses cryptic local names: "dum" for each constructed item and "d" for its RectTransform. That makes the construction loop and the positioning routine harder to read and review than they need to be. Rename these locals to descriptive names so the intent is obvious. Behaviour, including the early stop when the constructor returns null, must stay exactly the same.

The loop fills up to _columns * _lines slots. For each index it calls Construct with the caller's constructorByIndex. It stops at the first null and adds everything else to result before calling onEnd. Construct calls the delegate and returns null if it got null. Otherwise it takes the item's RectTransform, reparents it under _content and anchors it top-left. It sets scale to one, sizes it to _objectWidth by _objectHeight, and computes the line and column from the index. Position comes from the spacing values and _offsetStart. The logic is fine. The problem is only that "dum" and "d" say nothing about what they hold.

I'll call the constructed object "item" in both the loop and Construct, since it is whatever MonoBehaviour the caller's delegate makes. The RectTransform becomes "rectTransform", matching its type, rather than something short like "rt" that would barely beat "d". I'm not renaming fields, parameters or the method, and I'm not restructuring the positioning math. Those would widen the change and touch call sites for no gain. These are all method locals, so no other file needs updating.

The risk in a rename is an occurrence being missed or hitting the wrong variable. "item" doesn't clash with size, position, line or column. The null check and early break must still use the renamed variable. No existing test needs changing. A useful test would build a small grid where the delegate returns null partway through. It would assert that onEnd gets only the items before the null, each under _content with the expected sizeDelta and anchoredPosition.